The test driver can click buttons and press keys on the form, but it cannot press a key on whichever control has focus. Because of that, the tests cannot check that the '3' shortcut reaches new-goods entry when a button holds focus. We need a way to press a key on the focused control that goes through the form's normal key handling, mnemonics included.

The driver already has Stiskni, which presses a key on a named control or on the form itself. The scenario I need is different: focus sits on butDalsi and the operator presses '3', which should start new goods. It should go to the control that currently holds focus, and it should travel the way a real keystroke does. First it goes through pre-processing, where mnemonics and form key handling get a chance. Only when pre-processing does not consume it should it reach the control. So I take Horni().ActiveControl and build a WM_CHAR message (0x0102) for its handle. I pass it to PreProcessControlMessage. If the result is not MessageProcessed, I call the protected WndProc through reflection. Sending the message straight to the window would skip pre-processing, so I avoid that.

One edge case remains: if no control is active, ActiveControl is null and the call fails. That is acceptable in a test helper. The P6 test then switches from clicking butNovy to focusing butDalsi and calling Klavesa('3'). It should pin down that the new item is saved with its batch, and that a listed item saved afterwards no longer needs one.